The version-parsing and formatting code calls its string-table lookup and integer-parsing helpers by short names whose meaning is unclear, and other parts of the codebase use a different name for the same string lookup. Reading or reviewing any of this code means guessing what these calls do. The helpers are getting clear, descriptive names used the same way everywhere, so version parsing, runtime-name mapping and version formatting need to use them. Behaviour must not change: the same input strings must give the same version parts, runtime names, suffix text, formatted output and error messages.

ProductVersion splits a version string into tokens and fills MajorValue, MinorValue, BuildValue and RevisionValue in order. Once the major and minor parts are set, a token starting with 'R' or 'r' goes to the revision. Any tokens after that are joined into SuffixText, with a separator string from the string table placed before each one except the first. Every number goes through HostDetector.dnd, and every piece of text comes from LicenseStrings.tk with a numeric id. That covers the runtime names in GetRuntimeName, the default pattern used when the format is null, the text written before the revision, the suffix separator, and the message of the LicenseException thrown when a conversion fails.

The problem is only about names. dnd and tk say nothing about what they do. Other files call the string lookup LicenseStrings.Get, so the same operation has two names. The helpers are being renamed to HostDetector.ParseInt and LicenseStrings.GetString, and every caller has to follow or the build breaks. I could keep the old names as thin forwarding wrappers. That would leave three names for one lookup, though, and the point is to have one. A straight rename at each call site keeps this file readable and matches what the other files are doing, where LicenseStrings.Get becomes GetString and AssertNotLocked becomes AssertNotReadOnly.

Nothing about behaviour should move. Each call keeps its argument: the same token, or the same s.Substring(1) for an 'R'-prefixed revision. The string ids stay as they are (364, 1656 through 1663, 431), and the case labels in GetRuntimeName are untouched. The only edge is the exception path. The catch block relies on conversion failures surfacing as exceptions so that it can rethrow a LicenseException that carries the original text. ParseInt has to throw on the same bad input dnd did. I still need to check its body before trusting that. I also need to confirm that GetString returns exactly what tk did for each id, including ids not used in this file.

Beyond this file, every remaining reference to dnd, tk and Get across the project has to be updated. A search for the old names should come back empty. The other partial part of ProductVersion, which adds CompareTo, only reads the parsed fields, so it needs no change. It does depend on parsing filling those fields as before.

Tests should pin down the parsed results rather than the helper names. A plain dotted version should give the expected major, minor, build and revision. A token with an 'R' or 'r' prefix should set the revision. More than one trailing token should be joined in SuffixText with the separator. A build number listed in GetRuntimeName should set BuildName, and a number not listed should leave it null. Formatting with a null format should use the default pattern. A malformed number should still raise a LicenseException carrying the input text. Comparing the formatted output before and after the rename, for a handful of inputs, would catch any drift in the string lookups.